The padding helpers in ImageFunctions take their destination texture as a parameter called `img1`. Next to the source field `img`, the name says nothing about the texture's role, and the doc comments repeat it, so readers have to trace the loops to work out which texture is read and which is written. I want the parameter and its documentation to say plainly that it is the padded output. The padding behaviour must stay exactly as it is. This is part of a wider pass that replaces vague local names across the project.

`padWidth` and `padHeight` each receive a texture that must already be larger than the source `img`, by `pw` or `ph`. They copy `img` into the middle of it and then paint bars on both sides with `Color.black`. The only clue to which texture is which is `img` versus `img1`, and that pairing suggests two peers, not a source and a destination. The summaries ("img1 must already be wider…") have the same problem. Renaming the parameter to `padded` makes every `SetPixel` call read as writing into the padded result, while `GetPixel` stays on `img`. I'm picking a role name over something like `dest` or `target` because it matches what the doc comments describe.

This is a pure rename. Every use of `img1` changes: the copy loop, the width or height bounds of the black-bar loops, the `SetPixel` calls, and both summaries. No arithmetic or bounds change. The right-hand and bottom bar loops still start at `padded.width - pw / 2 - 1` and `padded.height - ph / 2 - 1`, and the existing comment about blacking out the last source column stays where it is. Whether that off-by-one is intended is a separate question that I'm not touching here.

The one way a parameter rename can break something in C# is a caller that passes it by name (`img1:`). I still need to search the callers of `padWidth` and `padHeight` for that; positional calls are unaffected. The same pass renames a few other unclear names elsewhere: `ssf` becomes `tipKey` in LoadingScreen, `index2` becomes `rowIndex` in InventoryMgr, and the toggle delegate argument becomes `isOn`. None of these should change behaviour. A test should pad a small known texture in each direction and check that the resulting pixels match what the code produces today, bar columns and rows included.